Footprint type detection only recognises single-letter designator prefixes. A part named "LED1" gets no prefix, so the existing "LED" check never matches and LEDs are misclassified. Multi-letter reference prefixes should be recognised so that LEDs and similar parts resolve to the right footprint type.

In FootprintTypeResolver.Invoke, the name is matched against a pattern that captures exactly one non-digit followed by digits, anchored at the start. "D12" yields "D". "LED1" fails to match entirely, because "L" is followed by "E", not a digit. The prefix comparison against "LED" further down is therefore dead code, and any multi-letter designator falls through to the no-prefix path. The fix is to let the captured group take one or more non-digits, so everything before the first digit becomes the prefix. I'm not adding special cases for specific names, because the existing comparisons already expect full prefixes.

Edge cases: names like "U$1" or "R_3" now produce prefixes containing the symbol, which probably won't match any expected value and so behave much as before. Names with no digit still fail the match. Other prefix comparisons may have assumed single letters, so those still need a look. Tests should pin down "D12" giving "D", "LED1" giving "LED" and resolving to the LED type, and a digitless name giving no prefix.